Two things need fixing. First, changing the match threshold setting ("eslesme_esigi") does not take effect until the shared cache is cleared, because the value is remembered per app. It should be read fresh every time. Second, re-sending a match that was already sent overwrites its recorded channel with the new one, while the first send time is kept. The channel should be kept as well, because the first send time and channel together are the evidence for commission.

Today `Esik` stores the threshold in `Onbellegi(app).Esik` using `??=`. After the first read it never looks at `SektorAyarTam("eslesme_esigi", 60)` again until `OnbellekSifirla` clears the cache. An edit to the sector setting is therefore ignored for the rest of the session. Reading the setting is cheap, so I drop the cached copy and read it on every call. That means removing the `Esik` field from the `Onbellek` class and taking "threshold" out of the `OnbellekSifirla` summary. I prefer this to clearing the cache whenever the setting is saved, which would mean tracking down every place it can be written.

In the send loop, the `Kayit` written for a pair already keeps `gonderim_tarihi` when the existing match has one, but `gonderim_kanali` is always set to the current `kanal`. The result is a mismatched pair: the first date alongside the latest channel. I compute the "already sent" flag once as `Dolu(es?["gonderim_tarihi"])` and use it for both fields, so the date and channel stay consistent. A new match, or one with no send date, still gets the current channel and `Tr.Simdi()`. The `durum` logic is unchanged. Tests should cover three cases: after a send on one channel, a resend on another channel keeps both the original date and channel; a first send records the current channel; and a changed threshold is picked up without a cache reset.